The server match code tracks the state of the abandon/substitution poll with bare integers. The values 0, 1, 2 and 3 mean wait for the returning player, allow a substitute, wait for a substitute, and close the match. The same numbers are also used as the response keys offered to players in the abandon polls. The torneo stats broadcast goes out under the literal message code 1030. Nothing ties these numbers to their meaning, so a reader cannot tell which state is meant, and one mistyped digit would silently break the poll flow or the client protocol. I want every one of these values expressed by name. Runtime behaviour must stay exactly the same.

In the match class, `currentPollStatus` is set to 0 in both constructors. It is set again when a player leaves and when a poll resolves. The same numbers reappear as keys in `CreateAllowedResponsesForAbandon` (0, 1, 3) and `CreateAllowedResponsesForWaitAnother` (2, 3). `OnAbandonTimerElapsed` branches on `currentPollStatus == 0`. The stats broadcast builds `new Message(MessageTypes.Event, 1030)`. None of these literals says what it means, and the poll keys and status values have to agree with each other, so the coupling is real but invisible.

The meanings come from the surrounding code. After an AbandonRequest wins, status 0 goes with `allowOtherPlayers = false`, which means waiting for the player to return. WaitAnother sets 1, and the player-left path sets 1 together with `allowOtherPlayers = true`, which means a substitute is allowed. SuspendRequest sets 2 with other players allowed, which means waiting for a substitute. ShutdownMatch sets 3, stops the timer and marks the match Completed, which means close. The response labels confirm this: "Attendi il giocatore", "Consenti subentro", "Attendi un subentro", "Chiudi la partita".

I'll refer to named constants on `PollManager`: `POLL_WAITRETURN`, `POLL_ALLOWANOTHER`, `POLL_WAITANOTHER` and `POLL_CLOSEMATCH`. The poll machinery already lives there, and I need to check that these are int constants with the values 0 to 3 in that order. I'm choosing constants rather than a new enum for two reasons. `currentPollStatus` is an int, and the response lists are `SortedList<int, string>`, so int constants drop in with no casts. The winning response is compared against `(int)ResponseTypes...` in the switch, and I'm leaving that switch alone. I don't want to retype the field or change the poll key type in this pass.

For the message code I'll use `(int)GameProtocolMessageCodes.UpdateTorneoStats`. I need to check that this member exists and equals 1030, because clients key on that number. This follows the same cleanup as the neighbouring files, which swap `e.Stato` literals for `TorneoStatus` members and drop redundant casts.

The main edge case is a value mismatch. If any constant differs from the literal it replaces, the poll keys offered to clients would shift. The timer check in `OnAbandonTimerElapsed` would then stop matching the state set elsewhere, and the torneo update would arrive under the wrong code. So every replacement must be value-preserving. The response keys must also stay consistent with whatever the client sends back, because the switch still uses `ResponseTypes`, and that relationship is unchanged. The `torneoID == 0` condition on the player-left path stays as it is.

A test should assert that the four `PollManager` constants equal 0, 1, 2 and 3, and that `UpdateTorneoStats` equals 1030. It should check that the abandon and wait-another response lists contain exactly the same keys as before. It should also drive a leave-then-timeout sequence and confirm that the timer handler still enters the wait-return branch.